A magnet master's slaveMax is supposed to be the most slaves it can hold, but a master accepts one more than its slaveMax. A value of 0 still lets it grab one flier. The limit should mean exactly what it says, so level setups and tests read honestly.

In Magnet_Slave, a slave skips a master only when otherMaster.slaves > otherMaster.slaveMax. So a master with slaveMax N still takes a slave at count N and ends up holding N+1. The creature test relies on this. It builds the plant with slaveMax 0 and says it holds "one flier at most". I am changing the check to >=, so slaveMax becomes the real cap. That means every master built with the old value has to go up by one to keep the same behaviour. The test plant goes from 0 to 1, and the LightPlant in the rock beetle puzzle from 4 to 5. The SquidEye in that puzzle uses slaveMax 20, and other BuildMagnetMaster callers probably need the same review.

The edge case is slaveMax 0. It now means the master takes no slaves at all, which is the natural meaning. The test has to pin down the boundary. The player's two colliders stir up two fliers, and with slaveMax 1 the plant must hold the first and ignore the second. If the limit broke again in either direction, the plant would hold two fliers or none, and the test would fail.